The department editor and its sibling base-type editors each name the page modes differently, even though they all share one status type. The department editor says New, Copy, NewCopy, Edit and SaveAs. The employee, warehouse and other editors use their own sets for the same create, copy, classify-create, modify and view-only modes. Callers that open these pages cannot pass one consistent status, and readers cannot tell which modes match across editors. Every editor should use a single shared set of mode names. Each mode must keep its current behaviour exactly.

Today DtypeEditAction keeps a private BaseTypePageStatus that defaults to SaveAs, and it branches on it in several places. Initialize returns early when the mode is anything but New and the "dtypeinfo" entry in the server context is not an IHashObject. DoFormLoaded and InitForm focus UserCode for Edit or SaveAs and Fullname otherwise, and DoFormLoaded returns right away for New. InitForm skips the custom-info fetch when custom fields are hidden or the mode is New. The save switch sends Copy, New and NewCopy down the create path with "parid", Edit down SaveDtypeDataModify with "typeid", and SaveAs only to Form.DoOk. SetFormData clears the form for New and otherwise loads a clone of dtypeCopyInfo. DoFullnameChange leaves the text untouched in SaveAs.

The trouble is vocabulary, not logic. The other editors in this group branch on the same enum with different words. The employee editor uses Create, Normal, Edit and View. The warehouse editor uses NewAdd, ModifyDataView, ReadOnlyView and CodeModify. The resource editor uses Add, Save, CreateNext, Edit and MultipleEdit. I am settling them all on Add, Copy, ClassfiyAdd, Modify and View. The spelling of ClassfiyAdd is unclear, but I keep it, because the shared type and the other editors use it and callers must write it that way. The enum definition and the callers that set Status probably change alongside this, and they still need a look.

For this file the mapping is New to Add, NewCopy to ClassfiyAdd, Edit to Modify and SaveAs to View, and Copy stays Copy. I could bridge old and new names with aliases, or add a per-editor translation layer, but either would keep the confusion alive. A straight rename keeps every condition the same shape. The only risk is mapping one mode to the wrong new name, so I check each site against its old meaning. The create branch must still group Copy, Add and ClassfiyAdd together. The modify branch must still send "typeid". The view-only branch must still call only DoOk.

Some edge cases need care. The field default moves from SaveAs to View, so a page opened without an explicit Status still only hands the result back and never saves. The negated check in Initialize must read "not Add", so that only creating a fresh record skips the dtypeinfo lookup. The copy modes still reach SetFormData's non-Add branch and reload the original record. The comments that name modes, such as the class summary, the Initialize note, SetFormData and DoFullnameChange, must use the new words too, so they do not describe modes that no longer exist.

Other parts move with this. The employee, warehouse and resource editors get the same renaming. In the warehouse editor, CodeModify becomes Copy in the check that skips the child-warehouse rules. In the resource editor, Save and CreateNext become Copy and ClassfiyAdd in the create branch. Any page that builds one of these editors and assigns Status has to switch to the new names, or it will not compile once the old members are gone. That compile failure is useful, because it finds every stale use.

A test should pin behaviour per mode. Add skips the context lookup and the custom-info fetch, and it focuses Fullname. Modify and View focus UserCode. Modify saves through the modify service with "typeid". Copy, Add and ClassfiyAdd save through the create path with "parid". View only calls DoOk and leaves Fullname untrimmed. A freshly built action with no Status set should behave as View.